In the school list form, the load handler that fills the school dropdown and the handler that opens the report are hard to follow. The arrays passed to the dropdown fill are called `x` and `y`, and one array is reused for two different jobs. The report form variable is just `r`. I'd like these handlers to read clearly: it should be obvious which array holds the selected columns, which holds the filter conditions, and what the form variable is. The dropdown contents, the role "S" behaviour and the way the report opens must stay exactly as they are.

Today `SchoolList_Load` declares two string arrays, `x` and `y`. It first builds the column list in `y`, the `SCHOOLID` key and a `SCHOOL_NAME` expression made from the trimmed name plus address, then copies the reference into `x` with `x = y`. It then points `y` at a fresh array of WHERE conditions: three for role "S" (zone, district and the user's own school) and two for everyone else. Finally it calls `DropDownFill(ddlSchool1, "SCHOOL_DETAIL", x, y, "SCHOOL_NAME")`. This works, because reassigning `y` leaves `x` on the column array. But a reader has to trace that aliasing to see that `x` means columns and `y` means conditions.

The trouble is naming and the reuse of one variable for two different things. Nothing is functionally wrong. I will use `columns` and `conditions` instead, build the column array directly in `columns`, and drop the `x = y` hand-off. The existing comment about returning the expression as `SCHOOL_NAME` for the display column then sits right next to the array it describes. I won't fold the duplicated zone and district conditions into shared code or restructure the branches. That would shift the focus from readability to behaviour, and the goal is to keep behaviour identical. In the button handler that opens the report, I will rename the `report1` instance from `r` to `report` for the same reason and leave the calls themselves alone: `GetChildInstance`, the `MdiParent` assignment, the maximized state and `Show`.

There are a few edge cases to check. `conditions` is declared without an initializer. Both branches of the role check assign it before `DropDownFill` uses it, so C#'s definite-assignment rules are satisfied. The array sizes and the order of the conditions must stay the same, because `DropDownFill` probably relies on positional order when it builds its query. The role "S" branch must still set `SelectedValue` to the global school id and disable the dropdown. The ordering in the report handler also matters: `this.Close()` runs before `GetChildInstance()`, as the existing comment explains, and I must not reorder it.

Nothing else should need to change. `DropDownFill` takes its arguments by position, so the new local names are invisible to it. All the variables are locals, so no other file refers to them. I should still build the project to confirm there are no leftover references to `x`, `y` or `r` inside these methods.

A test should fix the behaviour. For a role "S" user, the dropdown should hold only that user's school, already selected and disabled. For other roles, it should list every school in the user's zone and district and stay enabled. In both cases the display text should be the trimmed name followed by the address. After choosing a school and year and confirming, the form should close and the report should open maximized inside the MDI parent.